The field's warp tile at (14,8) is meant to lead to the world map (map 0), where the ship waits on the sea at (6,4). Today that journey does not hold together. The world map has no start position or escape entry for its place name. The ship's position and facing are not kept once the party steps ashore. The party's walking does not behave properly on arrival. Facing the ship and pressing Return should board it. Sailing and facing a shore should step ashore and leave the ship where it was. That ship should be boardable again later.

Place names are looked up in home_map_pos_tbl and map_escape_tbl. Today both tables stop after place 1, so a warp that names place 2 has no arrival cell and no escape entry. The test expects the party to appear at cell (1,3) and walk right from there. So place 2 needs the row {2, 1, 3} before the -1 terminator. map_escape_tbl needs a third row, {9999, 0, 0, 0}, which means no special map. Both tables are indexed by place name, so the rows must line up in that order.

Vehicles are next. world_ride_pos_idx_tbl maps each vehicle's x, y and facing flag to script variable numbers, and every entry is -1 today, so nothing is recorded. The script side probably already works with fixed numbers. The ship uses variables 253 and 254 with flag 39, the airship 93 and 94 with flag 40, and the third vehicle 95 and 96 with flag 31. Once the table holds these numbers, world_ride_pos_get can return real values. Even so, character 1 (the ship) is still created from the map's character table at its original cell. I am putting the override inside gchr_Chara rather than in the script. When scr_hensu[299] <= 0 (the world) and scr_flg[61] is set (the ship has been left somewhere), the incoming x, y and muki are replaced with the saved ride position, and the pixel values are divided by USER_KEY_BUTTON_MAX because gchr_Chara works in cells. Doing it here means every way of building the map places the ship correctly. A separate fix after load could be missed on some path. I also need to check that world_ride_pos_get's third index really returns a facing and not a raw flag value.

Third, worp_hit_chk uses app.worp_chr_idx as a spare character slot for the warp tile hit test. That index is never reset, so it defaults to 0, which is the hero. The warp check then overwrites the hero's data. In the reset next to worp_name_bk I am setting it to gchr_flg.Length - 1, the last slot, which is outside the character table. The risk is that some map fills every slot. I will check that no character table reaches the last index.

Fourth, gctrl_play_pos_set currently copies gchr_x/gchr_y into gchr_object_* and gchr_old_* as well as ply_fmov. It is called partway through a step from gchr_move_add. Resetting the destination to the current position there ends the step early, so the party stops after a fraction of a cell. That explains the broken walk after arrival, and it would also make the ship test's single-key moves fail. The function should only write the fixed-point ply_fmov_x/y for characters below 2 and leave the destination alone. The old comment about copying position and facing for saving is wrong and should describe the real job.

Edge cases: before the ship is ever left, scr_flg[61] is 0, so the ship uses the table position (6,4). Inside towns scr_hensu[299] is positive, so any character 1 there is not moved. Only num == 1 is affected, so the airship and the third vehicle are not restored yet. That goes beyond the ship flow.

The test should walk from the field through (14,8) into map_000 and check the ship at (6,4). Facing it from (5,4) and pressing Return must set scr_flg[37] to 1, put the party on (6,4) and clear gchr_flg[1]. Land at (6,3) must block the ship while sea at (7,3) is open. Stepping ashore from (7,3) must clear flag 37, put the party on (6,3) and leave the ship at (7,3). After walking on land, re-boarding from (6,3) must bring the party back to (7,3).